In the drill dialog, if a user types a slot width and then clears the width box, the width they entered should be kept rather than lost or replaced. A stray edit should never wipe a stored drill setting. The dialog test should guard this.

The drill test already drives CysatorDrillDlg from an Application.Idle handler. It sets the diameter box to "20", marks it modified, validates, and presses OK. Nothing yet checks the slot width box tb_hz_b. The behaviour I want pinned is this: once a valid width has been validated, validating an empty box afterwards must leave the stored value alone. The shell dialog's thickness box gets the same check alongside, so this is probably one rule for all these cplTextBox fields. Whether the dialog already behaves this way, or still needs fixing in its validation handler, is something I need to look at in that handler.

For the test, I type "30" and then "" into tb_hz_b. Each time I set Modified and call ValidateChildren, because that is how the existing steps reach validation. Before pressing OK, I read *HZ_DRILL* B through Main.cfgGet into a width local and assert it equals 30.0. Reading inside the handler keeps the check on what the validation wrote, before OK does anything else.